The decoration-graphic dialog is built by one factory, CreateDec, and the three places in this class that open it need to keep compiling now that the factory no longer promises to hand back a WinForms Form. Each caller shows the dialog modally and reacts to its DialogResult. That behaviour has to stay exactly as it is. Without an update, this class stops building once the factory's return type is widened.

Three callers all follow one pattern. The first runs after psf.ShowDialog() returns true. The second runs after LoadGrillesTruncations. The third passes GroupID.Equals(null) as a flag. Each calls CreateDec with a window group and iconAppIcon, stores the result in a local typed as Form, calls ShowDialog on it and then checks DialogResult against DialogResult.OK. These callers depend on the result being a WinForms Form. The factory's declared return type is probably being changed to something more general, likely an interface or a base type, so it can produce other kinds of dialog. That breaks the implicit assignment to Form. I need to confirm the new signature in the other file.

The smallest fix is an explicit (Form) cast at each call site, with the local kept typed as Form, so ShowDialog and DialogResult still mean the WinForms versions. I could instead switch the locals to the new general type. That would require that type to expose ShowDialog and a DialogResult that compares against DialogResult.OK, which I can't assume here. A direct cast fails loudly with an InvalidCastException if the factory ever returns a non-Form on these paths. I'd rather have that than an `as` cast that hides the problem behind a null reference. The third call must still read GroupID before the loop that may assign it. A test should confirm that each of the three entry points still gets a Form and that the OK path still runs.